When a model is saved, its scenario run is written to the database under the bare scenario name ("Base"). Forecast runs are named from the model ("Alpha_Base"), and the scenario run should follow that pattern. Otherwise renaming, which expects that form, does not handle scenario runs.

Today the save writes the scenario with DbScenario.WritePropertiesToDatabase, passing DbScenario.Name_ReadOnly as the name. The stored run is therefore called just "Base". The forecast runs already carry the model name as a prefix. Going by the comment I'm adding, DatabaseRun.Rename expects that "Model_Scenario" form, so a bare name probably breaks renaming scenario runs under a model. The smallest fix is to build the name at this call as Name & "_" & DbScenario.Name_ReadOnly. I would rather do that than change what Name_ReadOnly returns, because other code probably uses the plain scenario name. The Try/Catch stays as it is, so a failed write is still counted in NumberOfProblems and the save goes on.

In the browser, an inline rename now also calls RequireRefreshOfContents on the parent folder. That way sub-runs that were renamed along with the item show up, as they already do after Properties. Runs saved earlier under the bare name still need a look, since they may not match the new naming. A test should save a model named "Alpha" with scenario "Base" and check that the run is stored as "Alpha_Base". It should then rename the model and confirm that the scenario run is renamed too and appears in the refreshed folder.